GArgumentNullException can be built from a long code alone, but not from a long code plus message parameters. Callers with long-style error codes, such as 23400297, whose message has placeholders must cast the code themselves or lose the parameters. The long-code path should carry parameters too.

Right now GArgumentNullException has a constructor that takes only a long code. It casts the code unchecked to int and passes it as both code and resourceCode, with null for the inner exception and null for parameters. The only way to supply message parameters is the int overload (int code, int resourceCode, params object[] parameters). So a caller holding a long code has to cast it by hand and repeat it as the resource code. I'll add a long-with-params overload that mirrors the existing long one: the same unchecked cast and the same doubled code, but it forwards the parameters.

It needs [MethodImpl(NoInlining)] like its siblings, because Assembly.GetCallingAssembly() must resolve to the real caller. There is a possible ambiguity to check. A call like (5L) with no extra arguments could match both long overloads, but C# prefers the one without the expanded params form, so existing calls keep binding where they do now. GQuestionException is probably getting a similar params overload, though I still need to look at that.

A test should pin three things. A long code with arguments yields a code and resource code equal to the unchecked int cast, and the arguments reach the message formatting. The calling assembly is captured correctly. A bare long call still gets null parameters.